Some public members of the channel information classes have no XML doc comments: Name, Unit, and the Read/Write serialization methods. Other members around them are documented. Without the comments, the intellisense tooltips and the generated API docs stay empty, and callers have to read the code to learn what these members mean or how they are serialized.

Today the channel class documents Id with a summary but leaves Name and Unit bare. In the measurement channel information class, Range has a summary, but Read and Write have none. Read takes the id, then the name, then the measuring range, and copies the range's unit into Unit. Write is the same sequence in the same order, starting with the id. Nothing here is broken. The need is only that docs are consistent, and sibling classes are getting the same kind of one-line summaries. I'll keep them short. For Name I'll say who can set it: the user or the sensor. For Unit I'll note that an empty string means no unit. For Read I'll list the field order. For Write I'll call it the "mirror of Read" rather than list the order a second time, so the two comments can't drift apart.

There is no change in behaviour, so no test is needed beyond checking that the build still compiles. It would be worth a quick look at whether doc generation flags the members in these classes that still have no summary.